Filtering a category's document listing on an extra (meta) field combined with "or" returns the wrong rows, because the meta criterion is applied as though it were joined with "and". Each criterion should keep its place in the grid filter so "or" (and "!") groups are honoured.

Today StripMetaFilters pulls every criterion whose field is an ExtraField_ key out of the filter tree into metaFilters and returns null, so the caller drops it and tidies the dangling operator. The meta filters are then applied to the query as plain narrowing steps. That works for "and", but for [ExtraField > 200] "or" [Name contains "A"] the result becomes the intersection, not the union. The boolean structure is lost. I can't push the meta criterion down to DevExtreme, since it can't filter ExtraField_XXX itself. So inside an "or" or "!" group I'll leave a slot in place of the criterion. The slot is a list that gets filled with ["Id","=",id] terms joined by "or" for the rows the meta filter matches, or an "Id" "<" 0 criterion when none match.

After filling a slot, the meta loop must restore q to its unfiltered state so the criterion doesn't narrow the query twice. MetaFilter and TagFilter need an optional Slot. "And" groups outside any "or" or "!" group stay on the old path. The existing test pins down the "and" case. I'll extend it with an "or" filter sorted by Name, expecting A1 and C3, so the union is checked.